The turret heading check in PlayerControl copies the gun tower's rotation, Euler angles and y value through several single-use temporaries before comparing it with the run direction. This clutter makes a small check hard to read. Tidy it without changing when the turret follows its target.

Right now the branch declares a bare float ff and copies superTankGunTower.transform.rotation into quaternionTemp. It then takes that quaternion's eulerAngles into vectors3, and only after that subtracts Quaternion.LookRotation(runForward).eulerAngles.y from vectors3.y. None of those temporaries is used again, so I can fold the whole thing into one declaration that reads the tower rotation's eulerAngles.y directly. Reading the transform once in place gives the same value, so ff is identical. The existing comments about the 0..360 wraparound and the 60-degree rule still apply, and the condition Mathf.Abs(ff)<60||Mathf.Abs(ff)>300 stays untouched.

I'm deliberately not reworking the angle math itself, for example with Mathf.DeltaAngle. That would change readability, not the behaviour this cleanup is meant to keep. The same sweep removes similar redundant gameObject locals, each used twice, around Destroy calls in other scripts. A check should confirm that the turret still tracks targets just either side of north, such as headings of 350 and 10.